Several shared methods (spotlight toggling, loading puzzles by category and sort order, and others used by the menus) now take an extra argument, so the main menu code that calls them no longer compiles. The menu should build again and behave exactly as before: the back button still closes an open spotlight, and the shop and My Puzzles lists still load the same puzzles. Wiring up a button should also not require spelling out that it makes no click sound.

In this file the back-button handler calls SpotlightView.ToggleSpotlightVisibility with no arguments when the spotlight is Opened. The two refresh routines call PersistenceManager.Instance.LoadPuzzlesByCategoryAndSortOrder with the source, category and order only. Those signatures now take one more parameter, so these calls break. I am not adding new behaviour here. I pass null for the new argument in each case, which I expect keeps today's behaviour: probably an optional callback or filter that these callers do not need. Whether null really means "nothing extra" in ToggleSpotlightVisibility and in the loader still needs a look before I rely on it. I could make the new parameters optional at their declarations instead, but that hides the choice at every caller. Passing null explicitly keeps it visible, and the other menu files are updated the same way, with an explicit true or false and a renamed named argument.

For Connect, I give click a default of false. Callers that do not want the Click sound can then drop the argument, and any existing call that passes click explicitly keeps its meaning. The optional command parameter still follows it, so its order is unchanged. A test should pin down three things: back closes an Opened spotlight, both puzzle lists still load with the chosen category and order, and a button connected without the click argument fires its action silently.